When a beam joint's seat, main or beam bolts are written to the host, the diameter ends up wrong. The host keeps the bolt diameter as a whole number in the display unit, with the fraction cut off; the comments give 15.9 becoming 15. Today the value comes out in the joint's interface units instead, and is then cut to an integer. A normal bolt then shows up in the model with a wrong or zero diameter. The host should get the diameter in display units for all three bolt groups. Spacings and edge distances should stay as they are.

In the block that writes bolt data, each of the three groups (seatBolts, mainBolts, beamBolts) fills Diameter by calling units.Interface(bolts.diameter, DimensionUnits, 1) and casting the result to int. The same group also fills DistFromVertEdge (or DistFromVertElementEdge / DistFromVertBeamEdge), SpacingV and SpacingH through Interface, and those are doubles. Diameter is the only field cast to an integer. The comments above it say the host keeps it as an integer and cuts 15.9 to 15. That only makes sense if the value is in display units, such as millimetres, not in the joint's interface units.

The cause is a unit mix-up. Interface turns the base value into the unit the joint interface works in. Related code elsewhere calls that unit the joint's metres. A fractional length like that survives as a double, but the int cast cuts it to zero or to a meaningless small number. The host's integer Diameter field expects the display magnitude. So the conversion has to target display units before the cast, and units.Display(bolts.diameter, DimensionUnits) does exactly that. This matches the fix being made to the SteelJoints bolt writing, which keeps the cast but switches Interface to Display.

I am not changing the spacing and edge-distance fields. They are doubles, and they go into host fields that take interface units, so switching them would break them instead. I could also round the diameter instead of truncating it. But the existing comments describe truncation toward zero, and this task is about getting the unit right. So the cast stays as it is, and any rounding question is a separate matter.

Each group assigns Diameter twice: once right after ClassName and again after the spacings. If only one of them changes, the later one silently overwrites the fix with the interface value. So both assignments in all three groups have to read the same, six spots in total. Dropping the redundant second assignment is tempting, but I'll keep the structure and just make the two agree. Then the code that other paths may follow here probably stays unaffected. The other fields in these blocks stay as they are: DiameterName, Rows, Cols, and CenterElement from bolts.symmetry.

A test should write a joint with a known bolt diameter in base units and check three things. The integer Diameter for seat, main and beam bolts should equal the display-unit value with its fraction cut off, matching the 15.9 to 15 example in the comments. The diameter should no longer come out as zero. The spacings and edge distances should still equal their Interface conversions. A second case with a different DimensionUnits setting would show that the display conversion follows the chosen unit system and does not assume one fixed unit.